The device-removal popup view model still carries using directives for namespaces it no longer draws on: the communication data objects, StoreLib UI contents and its UIC alias. These leftovers clutter the file and tie it to StoreLib areas it does not need. They should go, with the build and behaviour unchanged.

The device-removal popup view model opens with a block of using directives. It imports Evvinor.Interface.Communication.DataObject and Evvinor.Plugin.StoreLib.Models.UIContents, and it also aliases that same namespace as UIC. As far as I can tell the class body no longer uses any of these. It relies on Evvinor.MVVM, StoreLib.Arguments, the MusicStore models (aliased as DM), CommonResource (aliased as MSCommonResource) and Interface.Util. The neighbouring view models, controls and core classes are being pruned in the same way, such as dropping StoreLib.Models.UIContents, JsonResult, Controls and UIControls. So I am doing the same cleanup here instead of leaving this file as the odd one out.

The risk is an extension method or a UIC-qualified type that I could miss by reading alone. I still need to search the file for "UIC." and for any type from those namespaces. The real check is that the project compiles without new errors or ambiguities. The popup's runtime behaviour does not change, so a clean build pins this down better than a new test.